When a ship group is reset or shrinks, boats in slots at or above the current create count are never returned to the pool. They stay in the group, which leaks pooled boats. Separately, repositioning boats can fail when the position cache has not been built. All boats should go back to the pool, and placement should work either way.

Right now DestroyBoats loops only up to m_shipCreateCount, and its comment says slots above that count stay in m_ships. If the group had earlier created more boats than the current count, those extra boats never go back to the pool. They linger as children or stale references, and a later reuse can pick them up unexpectedly. The fix is to walk all of m_ships.Length. The existing null check already skips empty slots, so I don't need to track the highest count separately.

The placement code indexes m_shipPosCache[i] unconditionally. When that cache is null, it throws. I'll fall back to m_shipLocalPos[i] in that case. I still need to check that m_shipLocalPos is always populated and at least as long as the loop range. A test should shrink the create count after spawning more boats, then confirm every boat is released. It should also confirm that placement succeeds with a null cache.